Two UI tests, Help_SendsTheSupportRequest in this file and a sign-up test in another test class, each repeat the same five steps to send bus feedback from Support. I want that flow written once and shared, so a change to the Support screen means fixing one place and not keeping copies in sync.

Right now Help_SendsTheSupportRequest taps "Support", picks "Bus feedback" for "Issue", types into "Details of the problem", taps "SEND MESSAGE" and waits for "Your message has been sent." The other test class runs the identical sequence after waiting for " Support]", with only the details text differing ("No phone here" instead of "The 7:40 was late"). So the only varying input is the details string. I'll pull the sequence into an internal static helper on this test class that takes the Phone and the details. Internal is needed because the other class must call it through this class's name. A shared base class would also work, but a static helper is the lighter choice for two call sites.

The helper must include the final WaitFor. Both callers rely on the confirmation having appeared, and Help_SendsTheSupportRequest then checks the server log. The helper should leave out the sign-in and the log assertion, since those differ between the two tests. Nothing new needs testing. Both existing tests should keep passing unchanged, and the log check on "The 7:40 was late " still pins down that the details string reaches the server.